This part of the launcher module no longer builds against the reworked application launcher and password bank lookup. It should again load the password bank assembly, and where it now opens the old application list dialog it should tell the user the feature is not available.

Today the constructor gets the password bank's long assembly name through PageCache.AssemblyInfo.GetLongAssemblyName with AssemblyType.PasswordBank. It then loads that assembly and reflects on PasswordBankAsm.PasswordBank for ImportTemplatesFolder. In the branch that ends with returning null, when interactive is true, it shows an AppList dialog over the main window. The launcher is being rebuilt as the drag-and-drop AppLauncher page. Its fingers' applications are set from a palette, WebRegList and FileInput, so the AppList dialog is probably going away. The enum member that names the password bank assembly is probably now apwdbank, a name whose origin is unclear to me. I need to check every other caller of that enum member.

I keep the reflection load as it is and only switch to the new enum member. The AppList dialog gives way to a NotAvailable window that takes the same _dataSource and the same Owner, and it appears only when interactive is true. The null return stays the same. The new ControlCenter.DragDrop namespace clashes with System.Windows.DragDrop, which is why EnhancedListBox now calls System.Windows.DragDrop.DoDragDrop with its full name. A test should check that this path shows NotAvailable only when interactive and returns null either way, and that the password bank assembly still loads under the renamed type.